Connector symbols on the nailboard cannot be decorated the way other occurrences can, so any feature that works on decorable occurrences skips them. They should count as decorable like those other occurrences, so that decorations work on connector symbols as well.

`OccNConnectorSymbol` today derives from `OccNEntitySymbol` and implements only `IRelativePositionNOcc` and `ICableDrawingOccurrence`. Code that looks for decorable occurrences probably selects them by interface, so connector symbols never match. The smallest fix is to declare `IDecorableOccurrence` on `OccNConnectorSymbol` itself. Putting it on `OccNEntitySymbol` would make every entity symbol decorable, which is broader than asked. I still need to check whether the class already meets the interface's members through inheritance or needs its own implementations.

This fits a wider rework of occurrence interfaces. `OccCGraphBase` gains `IDrawingGraphicalOccurrence`. `GetOrganizerOccurrencesIs` now takes two type arguments, so every caller, including the connector-symbol loop, has to be updated. The `ToHashSet` calls get explicit type arguments, probably to avoid overload ambiguity. Passing `occFan` to `AddOccOccRelation` now needs a cast to `BaseOccurrence`. A test should check that a connector symbol is found when decorable occurrences are gathered and that other entity symbols are not.